When the secondary service starts a migration batch, it writes the configuration the web API stores into the batch's configuration file and the engine loads it. That file has no users, so the process controller and each item's worker cannot find the item they should migrate. The batch's items, which the web API keeps beside the configuration, need to be in the engine's configuration. Multi-server batches whose migration history lives in SQLite also need that history shared across servers.

Right now the secondary builds a Configuration, loads it from the batch's file and hands it to a new ProcessController. Nothing puts the batch's migration items into UserConfigurations, so the engine starts with no users. I'll inject IMigrationItemRepository into SecondaryMigrationService through its constructor. Then I'll fetch the items with GetByConfigurationId(configurationEntry.Id) and map each one through UserManager.ToUserConfiguration, adding them to UserConfigurations. I'll save to the same path and load a fresh Configuration from it. The reload means the controller and the per-item workers, which read the file themselves, see the same users the in-memory object has. If I only added users to the object, the workers reading the file would not see them.

After the reload I check MultiServerMigration and whether MigrationHistoryLocation is DatabasePlatform.Sqlite. In that case I store the configuration in a new _historyToSend dictionary, keyed by migration id and case-insensitive like _controllers. ExecutePendingOperations can then push that local history to Redis on each pass, send it one last time when the migration ends here, and drop it. DI registration probably needs checking for the new constructor parameter.

A test should show that the loaded configuration contains one user per repository item and that the saved file has them too. It should also check that only multi-server batches with SQLite history are queued in _historyToSend.